In the web service endpoints, the value returned by `ValidaToken` is the database name of the office the token belongs to. The local variables holding it are named `cdf`, `cdfEscritorio` or `cdfDoUsuario`, depending on the endpoint. Those names do not say what the value is. They also make the endpoints look as if they handle different things, when every one of them passes the value to `WorkingUnit.InitWithoutSession` and, in places, to sessions and credentials as a database name. I want one clear, consistent name in every endpoint, so readers no longer have to work out what the value holds. Behaviour must not change.

Almost every endpoint in this service class starts the same way. It validates the token with `new ValidadorDeTokenDeAutenticacao().ValidaToken(token)` and passes the result straight to `WorkingUnit.InitWithoutSession`. The comment in the first endpoint says outright that the token resolves to the database name of the office. The invoice and purchase-order endpoints reinforce this: they assign the same value to `NomeDoBancoDeDados` on `CredenciaisDeUsuario`, and the invoice path also passes it to `SessionController.GetSession` and `CreateSession`. So the value is a database name in every case.

The local that holds it has three names today. The simple reader endpoints use `cdf`, the integration endpoints use `cdfEscritorio`, and several of the CSV export endpoints use `cdfDoUsuario`. Some declare it as `string` and some as `var`. The meaning of "cdf" is unclear, and the suffix on `cdfDoUsuario` suggests the value belongs to the user rather than the office. That contradicts the comment. A reader comparing the invoice flow with the export flows could easily think these are different identifiers.

I'll rename all of them to `nomeDoBancoDeDados`. That matches the `CredenciaisDeUsuario.NomeDoBancoDeDados` property the value is already assigned to, so the credential initialisers read naturally. It is also Portuguese, which fits the rest of the identifiers here. I considered a shorter name like `banco`, but it loses the link to the property. I considered pulling the two-line token-and-init sequence into a helper, since it repeats in almost every endpoint. That is a structural change, though, and could interact with the different try/catch and transaction setups, such as the invoice and purchase-order endpoints calling `WorkingUnit.StartTransaction()` right after. So I'm keeping this to a pure rename. I'll also leave the mix of `string` and `var` as it is, so each declaration changes only in its name.

Every use has to move together. In the invoice endpoint, `cdfEscritorio` appears in the `GetSession` call, the credential initializer and `CreateSession`, besides the init call. In the purchase-order endpoint it appears in the credential initializer. Missing one would simply fail to compile, which is a useful check. The rename should also not collide with anything. `nomeDoBancoDeDados` is lowercase while the property is `NomeDoBancoDeDados`, and inside an object initializer the left side binds to the member, so `NomeDoBancoDeDados = nomeDoBancoDeDados` is unambiguous. I should still look at each method for an existing local or parameter with the new name that would clash.

I also need to leave the comments untouched and correct. They already describe the value as a database name and don't mention the old variable names, so nothing there needs editing. The content-type lines, the transaction start and the error handling stay exactly where they are.

Since behaviour doesn't change, a successful build is the main proof. If there are endpoint tests, the invoice and purchase-order paths are the ones to watch. The invoice path should still reuse an existing session for the same database and user, and still create one carrying that database name. The purchase-order credentials should still carry the database name the token resolved to.